The cooling and HVAC export has several faults. Storage units are all numbered as if each were the first, because the storage counter starts over for every cooling unit. Building the generator entries can crash when a generator has no generator data, or when its energy source cannot be resolved. The total serviced area adds up the wrong zones: it counts non-residential zones heated by the AC system, but it should count the other zones. The export should number storage units in sequence, tolerate missing data, and report the correct area.

In the cooling output loop, `u_unit` is declared once before the loop over units, but `u_stor` is declared inside the loop just before the storage DTO is built. It therefore resets to 1 for every unit. The nearby comment even rationalises this, saying u_stor never exceeds 1 per unit. Because each unit adds at most one storage entry, every storage designation comes out the same index. I am moving the declaration next to `u_unit`, so the counter runs on across units, and I am rewriting the comment to say so. I still need to check that `u_stor` is incremented after a storage entry is added. If it only ever serves as a per-unit constant, moving it changes nothing.

In the generation DTO, `EnergyCarrier` checks only that `g.strEnergySource` is non-null before dereferencing `GetEnergySource(...).strName`. A lookup that returns null would throw. `TypeOfRecooling` reads `g.Generator.enumRecooling` unconditionally, even though the `Specification` just below already guards `g.Generator != null`. I am adding matching null checks so both fields yield null instead of throwing. Calling `GetEnergySource` twice is a little wasteful, but it keeps to the existing inline-ternary style of the initializer. Caching the result in a local would mean restructuring the object initializer.

For `TotalServicedArea`, the zone filter requires `bIsNonResidentialZone` to be true. The intended count is the other zones that are heated by the AC system, so I am negating that flag. Tests should cover several things. Two units that both have storage should get consecutive storage indices. A generator with a null `Generator`, and one whose energy source lookup returns null, should both export without an exception. A mix of zone types should sum only the non-non-residential zones heated by AC.